The debug status line already reports the ball's texture, but it says nothing about which texture the track plates are using. Anyone reading a state dump or a test failure cannot tell what skin the plates have. The line should report the current plate texture as well.

The status builder already loops over controller.elements.plate.GetElements(). For each plate whose states.create is set, it works out the furthest track z. The assembled line reports the state, the mission, ballTex from the character's renderer, the build, snow and the streak count. It never reports the plate skin, so a test that checks plate textures after a reset or a colour change has nothing readable in the dump. I can record the texture name in that same loop, taking it from the plate's Renderer material mainTexture. Then I append it as plateTex right after ballTex. Reusing the existing loop means no second pass over the elements.

If no plate is created, the field falls back to "-" so the line stays well formed. When several plates are live, the last created one in iteration order wins. That is probably fine if all plates share one skin, but it still needs a check. Unlike ballTex, this read is not null-conditional, so a plate without a texture would throw. A test could compare plateTex with the Texture helper on a live plate.